The guild screens check API callback results inconsistently. Some compare `p.code` to a bare 0, some cast to int, and only some use the named success value. Make every guild success check read the same way, against the named "received OK" result, so the intent is obvious and doesn't depend on the enum's numeric value.

In the chest dialog, two callback checks test `p.code == 0 && p.apiObjData != null`. The first decides whether the guild base info is stored. The second decides whether the treasure is marked as received through `GuildManager.SetRecieveTreasureId`. Other guild classes do the same test several ways: plain `== 0`, `(int)p.code == 0`, `0 == (int)p.code`, or casting both sides to int against `DApiAccessResult.EnumResult.RECEV_OK`. The literal 0 only works because RECEV_OK probably has that value. That is an assumption readers must carry, and it would break quietly if the enum were renumbered.

I'll compare `p.code` directly to `DApiAccessResult.EnumResult.RECEV_OK` everywhere. I won't standardise on the int casts, because `p.code` is the enum type. This means the ranking, search, info, edit, invite-approval, message-box and treasure-chest classes need the same edit, including the inverted `!=` check in the ranking. Files that lack the namespace import use `DinosaurLib.`-qualified names. Behaviour should stay the same as long as RECEV_OK equals 0, so that is worth confirming. A test should check that a RECEV_OK reply with data still stores the guild info and marks the treasure as received, and that any other code does neither.